The version lookups in the budget version data access class query columns that do not exist on BG_Version. As a result, getting a version's source, checking whether a version code exists, and getting a version's name by code fail or return wrong results. Callers that depend on these answers need correct values from BG_Version.

Right now the object overload of GetVersionSource filters on "iVersionCode", IsVesionExist counts on "cCode", and GetVesionNameByCode filters on "cP0", which is just the parameter name turned into a column. None of these match BG_Version, whose key column is cVersionCode. The string overload of GetVersionSource also goes wrong: it takes the whole matching row and tries to turn it into SourceEnum through ToEntity, instead of reading the one source value. I will have the object overload return iSource as a scalar, with null when there is no such version. The string overload will call it and convert the result. A null or DBNull becomes 0, anything else goes through Convert.ToInt32. I use a scalar query because the callers only need one value.

For the name lookup I select cVersionName by cVersionCode and pass the result to Str. The existence check will count on cVersionCode. Tests should cover a missing version code, a NULL iSource, a normal source value, and a known code's name.